Several dashboard and admin pages have no end-to-end coverage: the pattern editor and export dialogs, the series-chart member dialog, the object permission page, the Companies page and the catalog folder editor. Two visible faults exist as well. The permission grid lists members in whatever order the database returns, so the list is unstable between loads. A company whose name contains an ampersand, such as "Fabrikam & Co", is written into the page unencoded. The permission rows should come back users first in a fixed order, and company names should display correctly. Each page's load-and-save round trip should be pinned down so regressions show up.

The policy reader in the data layer selects from ObjectPolicies and joins Profiles, Roles, Companies and SecurityMembers so that each row carries a member name. It has no ORDER BY, so the permission page fills its grid in whatever order the engine returns. A test that compares the rendered rows as one joined string cannot rely on that. I want the order fixed in the query: by MemberType, then MemberId. That puts the user first, then roles by id. It gives every caller of the reader the same order, including the web service's GetObjectPermissions. Sorting only inside the page would leave other callers unordered.

On the Companies page, Current.Text takes the name from GetCompanyHashtable and assigns it straight to the label as a string. Label text is not encoded, so "Fabrikam & Co" goes into the markup with a bare ampersand. I will wrap the value in HttpUtility.HtmlEncode and add the System.Web using. The test then expects the span to read "Fabrikam &amp; Co". The names in the Companies list are rendered by the list control, which probably encodes them already. The list assertion only checks the decoded text.

For the permission test, I seed a Contoso company with a Buyers role and a report with three policies: the administrator, the End Users role and Buyers. I expect the grid to show "administrator User", then "Master\End Users Role", then "Contoso\Buyers Role". That matches the new ordering, because roles sort by id (3 before 21). Adding DOMAIN\sales as a Group appends a row at the end of the grid before anything is saved. The save clears execute on row 0, turns on write for Buyers and delete for the new group. All of this must land in one batch. The stored rows should be 1 0 1, 3 2 7, 21 2 9 and 900 1 33. SecurityMembers should gain the group's name. The web service should report the same permissions. I sort that output by id in the test, so it does not depend on the reader's order.

The other tests pin page behaviour. In the pattern editor, the folder list starts with an auto-created "Default" folder for the owner. It gains "Archive" once that folder exists. The SharedButton is disabled or enabled according to the site setting, which I flip through DialogProbe.SetSite, and according to the user's role. A second account, mia, checks the role side: she is added to role 5 and the button stays disabled until the setting allows it. The export dialog's CloseButton must redirect to PatternBrowser and keep datasrcid and src.

For the series chart, I drop a dimension and a measure on a new chart part. I then check that the General tab shows them and that the cube object lists are populated. I save one member as a KPI goal and add a second as MDX. The rendered chart must show both, with their size classes. Calling without an index adds a member, and the dialog must close itself.

The folder editor needs two cases. Edit should update the name and description but keep the parent. New under a parent should create a folder owned by the current user, id 1. The Companies page also needs its redirects pinned: Open, Next and the Back to Users.aspx must carry CompanyId and CompanyName, and when the name contains an ampersand it must appear URL-encoded as "Fabrikam+%26+Co".